Options for the bsdigedi program are not picked up when the settings table holds the program, section or key name with different letter casing, such as "BSDIGEDI" or "Opzioni". The `Opzione` lookup then silently falls back to its default. Stored options should be found whatever casing they were saved with.

`Opzione` queries `settings` for `valore`. It filters on `codditt` = @p0, `programma` = 'bsdigedi', `sezione` = 'opzioni', `sottosez` = '.' and `chiave` = @p1. The key passed in is already lowercased with `strChiave.ToLower`. The literals are lowercase too. So any row stored in mixed or upper case is probably missed on a case-sensitive database, and the function quietly returns `strDefault`. The caller can't tell the option was never read.

I'll lowercase the stored columns in the query with `lower(programma)`, `lower(sezione)` and `lower(chiave)`. The existing lowercase literals and the lowercased parameter then match regardless of how the row was written. The other route would be to normalise the data or require exact casing from every writer, but I can't control what other tools put into `settings`. `sottosez` is compared against '.', which has no case, so it can stay as is. `codditt` is left untouched, and whether the company code ever differs in case still needs a look.

Wrapping the columns in a function may stop an index on them from being used. That seems acceptable for an occasional options read. I should also check whether other settings lookups elsewhere share the same weakness. A test should store a row as 'BSDIGEDI'/'Opzioni'/'MyKey' and confirm that `Opzione("mykey", …)` returns its value. It should also confirm that an option that is genuinely missing still returns the default.